Two calendar tests do almost the same thing: each stores a calendar with a single work day, loads it through the calendar storage, adds two work hours from a start time and checks the result. One covers a start before opening on a day whose periods are stored out of order. The other covers a start after the only work day has ended. Because the setup is duplicated, every new single-day case means copying a whole test. The same checks should stay, with less repetition, and new cases should be cheap to add.

Right now StartBeforeOpeningTakesEarliestPeriodWhateverTheRowOrder and AfterTheOnlyWorkDayEndsTheSameDayNextWeekIsTaken have the same shape. Each creates a Calendar row, stores one day through Day with WorkDayType and four hour values, loads the calendar through CalendarStorage, and checks CalendarUtils.AddWorkHours with 2 hours. The only differences are the day-of-week id, the hour values, the start time, the expected time and the calendar's Name ("Test" in one, "Fridays" in the other). The name probably plays no part in the computed result, so I can use "Test" for both.

I am turning them into a single theory, OneStoredWorkDayAddsWorkHours, with one InlineData row per case. The inputs are the day id string, an int array of hours, the start and the expected time. I keep the hour count fixed at 2 because both cases use it. Passing hours as an int array assumes Day takes its hours as a params int array. That needs a look, but the current call with separate values suggests it does. I keep the two case descriptions as trailing comments so the intent of each row survives.

The data must stay exactly the same. The first row uses the Monday id with the periods stored as 14–18 before 9–13, starting 2025-01-13 07:00 and expecting 11:00 the same day. This shows the earliest period is used whatever the row order. The second row uses the other id with 9–13 and 14–18, starting 2025-01-10 19:00 and expecting 2025-01-17 11:00. This shows the calculation rolls over to the same weekday a week later. No production code changes.